Some code refers to the row status and history limit enums by names that do not exist yet: a plain success state, a warning state, and a history limit option. These names should resolve to the existing members, and no stored or compared numeric values may shift.

Today RowStatusKind has Plain, Printing, Done, Failed, RangeInvalid and ContentOverflow, and HistoryLimit has R200, R100, TenDays and Hidden. All are numbered implicitly by position. Code written against other names, Ok and Warn for the row status and Hundred for the history limit, has nothing to bind to. Settings and templates probably persist enums as numbers. The PrintOptions notes say enums are saved by number. So I must not insert new members in the middle or renumber anything.

I will add aliases at the end of each enum with explicit assignments: Ok = Done, Warn = ContentOverflow, and Hundred = R200. Because each alias takes an existing member's value, the earlier ordinals do not move. Hundred pointing at R200 rather than R100 reads oddly, and callers that use it still need a look. One catch is that Enum.ToString on a shared value may return either name, so any display or parse logic that depends on enum names should be checked. A test should confirm that the aliases equal their targets and that the existing members keep their numeric values.